The web application project folder is being renamed from "004_InfinitiWeb" to "Infiniti.Web". The security test setup still passes the old folder name to the WebHost stub and reads mail from the old App_Data path. Once the folder moves, the tests can't start the site or find sent mail, so they need to follow the new name.

Right now the test setup works out the repository root by walking four parents up from the bin directory. It then launches WebHost.exe with the argument "004_InfinitiWeb" followed by the address, and points MailFolder at root/004_InfinitiWeb/App_Data/Mail. Both of these are hard-coded folder names. After the rename, the host would be pointed at a directory that no longer exists, and MailFolder would look for mail in a dead path. The fix is to swap both literals to "Infiniti.Web". I'll keep the root-walking logic and the IdentityProvider launch exactly as they are. I could pull the name out into a shared constant, but there are only two uses, so a direct replacement keeps this small.

The WebHost stub probably resolves its first argument relative to root. It is worth checking that nothing in the stub, the solution file, or the project references still expects the old name. The existing wait loop calls Answers() and stops after 121 tries, so it should catch a wrong path because the site will never respond. A useful test would also confirm that mail actually lands in the new App_Data/Mail folder.